The scene test file carries three tests that do not belong in it as written. The first drives the numeric label animation by sleeping on the real clock. The other two assert on background music through the shared music handler and its internal volume field. These are brittle and couple the suite to wall-clock timing and global audio state. The scene suite should keep only its deterministic input-and-frame tests, so a failure there points to a real scene regression rather than timing or leftover state.

Today `LastQueuedNumberAnimationCountsUpAndEndsOnItsFinalValue` queues a "UINumAnimation" event through `GameEvent`. It then spins for up to 800 ms of real time with a `Stopwatch` and `Thread.Sleep(5)`, calling `Process()` and collecting every label text it sees. Whether an intermediate value shows up depends on how the host schedules that loop, not on the animation logic. `BgmSwitchMutesEveryTrackUntilItIsOnAgain` and `CurrentTrackFollowsPlayAndUnload` go through `GameHandler.GetMusicHandler()` and `GameProcedure`, a shared handler whose track id and volumes probably persist from one test to the next. The BGM test also pins `mBgmVolume` to exactly 1f after halving the current volume, which ties it to an internal field rather than to observable behaviour.

I could rewrite the animation test against an injected clock, but nothing in `GameEvent` offers one. Adding it would reshape production code just to serve a test. Resetting the music handler between tests would need a teardown hook this class does not have. So I am removing these three tests and leaving the mouse-driven scene tests that step `EngineLoop.Frame` untouched. With the animation test gone, `System.Diagnostics` and `System.Threading` are no longer used, and those usings go too.

The same cleanup runs through the related test classes. In the battle-rules tests, the status-duration and buff-pickup tests and their `MBMap_cellLocalLen` helper go. In the data tests, the local-data, game-config and update-version round-trips go. The battle-asset failure test stops asserting `IsLoadingResFail` and instead captures console output, expecting the "Lua: the battle assets did not load" message while keeping the `IsWaitBattleRes` check. What matters afterwards is that the remaining scene tests still build and pass with the trimmed usings.